The entity manager's API uses single-letter method names: `A<T>(Type)` to create a component, `A()` to create an entity, `a(entity)` to remove one, `A(entity)` to add one, and `A(types...).a()` to build a filter. Call sites such as the unit setup and `insertBrain` in the units code are very hard to read. It is not obvious whether a call creates, attaches or looks something up. The entity and component calls should read as what they do, so that the brain and worker setup paths can be followed and maintained without guessing.

In the units code, the worker setup reads `RoleComponent` and `WorkerComponent` through `e.getComponent<T>(GameContext.Entities.A<T>(typeof(T)))`. `insertBrain` does the same for `UnitComponent`, `PathComponent`, `RotationComponent`, `SequenceComponent`, `MovementComponent` and `ActorComponent`. It then sets `useGameTime`, defaults `movement.speed` to return `UnitSpeed`, and builds the "brain" actor. The inner call appears to make a component instance that `getComponent` uses as a key or template, probably adding it when it is missing. The name `A` says none of that. The same letter is also used for entity creation, add and filter building, and `a` means removal. That overloading is the readability problem.

I am renaming the component factory to `createComponent<T>(Type)` and leaving the call shape alone: the type argument, the `typeof` argument and the `getComponent` wrapper all stay as they are. I could fold this into a `getOrAdd<T>()` helper, which the repeated pattern suggests. That would change behaviour and ripple into every caller, and this is meant to be a pure rename. The `ActionsComponent.Key` lookup in `insertBrain` is already readable and does not need touching.

Because `A` is overloaded, each use has to be sorted by meaning, not by name: entity creation becomes `createEntity`, adding an entity becomes `addEntity`, removal becomes `removeEntity`, and the filter calls become `createFilterBuilder(...).build()`. On the entity side, `entity.A(component)` becomes `addComponent`. Other call sites move with the rename: the birds code (removing birds and creating `MovementComponent`), the `PathFollowSystem` constructor, the editor's `CreateEntity`/`CreateRootEntity`, and `BrainTests`. The tests also pick up `GetSystem` in place of `GetComponent` for the systems lookup, and `SequenceNode` in place of `Sequence2`. Any remaining uses elsewhere still need a search, because a stale `A<T>` reference will fail to compile.

For tests, the existing `BrainTests` should keep passing unchanged in substance. Building a worker with a role still has to attach `RoleComponent` and `WorkerComponent` after `insertBrain`. Unloading the level still has to leave `PathFollowSystem` with zero entities. The composite and decorator tick results and signal orders must stay the same. These pin down that the rename changes no behaviour.